When report creation fails, the error is silently swallowed and the user still sees the "report succeeded" message. Failures should be reported to the user with the error's message, and the success notice should appear only when the report was actually created.

The report method wraps the Word setup and `reportView.creatReport(wordDoc)` in a try with an empty catch. The finally block closes `fBar` and resets the cursor, and afterwards the success `MessageBox` using `ds.MessageLanguage("reportsucced", ...)` runs unconditionally. Any exception, whether from Word or from the report view, is therefore discarded, and the user is told the report succeeded. The comment above that call even says it fires "whatever happened".

I'll catch `Exception`, show `ex.Message` in an error MessageBox titled with the localized "info" caption, and return from the catch. Returning from inside the catch still runs the finally, so the bar closes and the cursor resets before the method exits. That keeps the cleanup in one place. The alternative is a success flag checked after the finally, which is clumsier. The comment also has to change to say the success message now appears only when the try block completes without an exception. A test should confirm that a throwing `creatReport` produces the error box, no success box, and a closed bar.